A production register whose value sits exactly at the top of its declared range does not come back correctly in a later session. For example, an Int property declared with MinValue 0 and MaxValue 8, set to 8, then flushed to the device, does not read back as 8 after disconnecting and reconnecting. Values at the upper bound are legitimate settings and must survive a write, flush and reconnect unchanged. Otherwise fittings silently lose configuration at exactly the edge values vendors tend to use.

The field width for a numeric property comes from scaling the span (maxValue minus minValue) by 10 to the precision and passing it to BitLength. That method computes (int)(1 + Log2(valueSpan)). For a power-of-two span like 8 this only works if Log2 returns at least 3. If it comes out a hair below, probably from floating-point error in the log helper, the cast truncates to one bit too few. The top value then does not fit and is probably cut or wrapped when packed, so the next session reads something other than 8.

I'd rather not only tweak the log computation. I'll keep the estimate and then check it with an exact comparison: if 2 to the power of bits is still less than or equal to the span, add one bit. That catches any rounding shortfall no matter how Log2 is built. The scaled span also needs Math.Round before use. Multiplying a fractional range by a power of ten can land just below or above an integer, and the width should come from the intended integer count of steps. After rounding, the span can be 0 when min equals max. Log2 of zero is not a usable number, so I return 1 bit in that case. Spans that are not powers of two are not affected by the correction.

The test should use the real device-data path: a ProdRegsMap with one Int property ranging 0 to 8, set to 8, flushed, then disconnect and reconnect, and assert that GetDeviceDataAsync returns 8 for that property.